Several screens have no test coverage, and regressions in them go unnoticed. The Job screen's scan-profile drop-downs (scanner speed, halftones, dropout) must show the current job profile's values. If they don't, closing the screen wrongly asks to save. Its Import tab must list the import settings, including "Import folder". The splash screen must close even when the client opens a modal screen right after start-up. In Define Zones, a group zone laid out as one row of three columns, with boxes placed by hand, must produce three OMR boxes side by side. I want tests that pin down all three behaviours.

The UI test class already drives modal forms through its Drive helper: one callback runs inside the form's message loop, and the other opens the dialog. It finds controls by name with Find<T> and builds a settings context with NewContext. The Define Zones test that exists today creates an 850×1100 white PNG inline, saves it to the temp folder, and passes it in as the template page. I need that same page for a second Define Zones test, so I'm moving the creation into a private BlankPage helper that returns the path. The existing test then just calls it.

For the Job screen, closing the form compares ISISScannerSpeed_Combo, HalfTones_Combo and Dropout_Combo with the job's profile to decide whether to prompt for a save. The test reads the three combos' Text while the form is open. It compares them with CurrentScanProfile of the current or default job, using IsisScannerSpeed as a string. It then selects Import_Tab in Job_Tabs and reaches into ImportSettings_PropertyGrid for its Property_GridView. It collects the second cell of each row as the setting name and expects "Import folder" among them. I'm not sure the grid has rows before the tab's handle exists. For that reason the test pumps DoEvents before reading, and the failure message carries the grid's rows and IsHandleCreated state so a failure says what the grid held. The ShowDialog call needs the full argument list, so the test also passes a ref action, the starting page, pages to scan, an EmptyViewer main viewer and a ProgressManager.

The splash case concerns start-up ordering. The test sets up a Splash_Form and hands it to SplashFormManager. It waits up to 100 polls of 100 ms for the splash to become visible, then calls CloseForm as the end of start-up would. It then opens an ordinary Form modally, as the client opens its screens. Inside that dialog, a timer polls until the splash is disposed and then closes the screen. After the loop, the test asserts splash.IsDisposed. If the splash never closes, the screen never closes, so the timer is the real signal here.

The group-zone test is the trickiest. The group mode isn't reachable through the UI in this test setup; the form's own comment ties it to the OMR licence. So the test sets up the state the form is in once a rectangle has been drawn. It fetches CurrentLayer through reflection, adds a RectangleTool with a known bounding rectangle, and invokes the form's ConfigureNewGroupZone on that element's index. That call opens DefineOMRGroupZones_Form modally, so a timer polls Application.OpenForms for it. When the timer finds the dialog, it stops, sets Rows_NumericUpDown to 1 and Columns_NumericUpDown to 3, clears AutoDetect_CheckBox, and clicks the AcceptButton. This needs System.Reflection, and Drarivan.NotateXpressSdk for Layer and RectangleTool.

A fresh configuration sets no default OMR miss or N/A value. New boxes take those from user settings, so the test sets DefaultOmrBoxMissValue to "0" and DefaultOmrNAValue to empty first, as a user's settings would. The test uses the current or default KFI and checks its fields afterwards rather than the zones string. It expects exactly three fields with RecognitionType Omr, a single distinct Top across their rectangles, and three distinct Lefts. Together these mean the boxes really sit side by side and are not stacked.

What these tests must pin down is observable outcome, not internals. They check that the combos match the profile, that the import grid names its settings, that the splash is disposed while a screen is up, and the box geometry. I avoid asserting exact coordinates, because the split of the 300-pixel-wide rectangle into columns may reasonably include margins.